On the payment bill (付款单), the settlement amounts lose precision when a bill is loaded. The six money fields on the bill header are all read back as single-precision floats and come out rounded or slightly off once the value has more than about seven significant digits. Those fields are the checked amounts in base and foreign currency, the remaining unchecked amount, the related refund amounts in foreign and base currency, and the total in base currency. Amounts should round-trip exactly as stored, so that reconciliation and reports line up with the database. The discount rate is not part of this concern.

When a payment bill is loaded, the header row from dsMain is read into omodel, and HCheckMoney, HCheckMoneyFor, HRemainMoney, HRelSumMoney, HSumMoneyBB and HRelSumMoneyBB all pass through ClsPub.isSingle. On the model class these fields are declared as float. A float holds about seven significant digits, so a value in the millions with cents is already rounded. Amounts also pick up binary noise once they are converted back to decimal for display or comparison. For money that drives write-off status and remaining balances, this shows up as mismatches of a cent or more.

The fix is to widen these six fields to double on the model and read them through ClsPub.isDoule. That helper's name looks misspelled, but it is the double counterpart the codebase offers. Switching to decimal would be more correct for currency. However, no decimal helper appears in this loading code, and the rest of the code around this model probably works in float and double, so double is the smaller and more consistent step. I keep HDiscountRate as float with isSingle because it is a ratio, not an amount. HCheckStatus stays on isLong.

Changing the field type matters beyond this loader. Any code that assigns these fields into a float variable, or passes them where a float is expected, will no longer compile without a cast. The save and update paths and any UI binding still need a look for that. Code that formats the values may also start showing extra digits. A test should load a bill whose stored amounts have many significant digits, for example a multi-million value with two decimals, and assert that each of the six fields equals the stored value exactly. It should also check that null column values still come back as zero through isDoule, as they presumably did through isSingle.